The CSA S16-2014 design code no longer builds. The shared enumerations it uses for bolt grades, hole types and reference priorities have been renamed, and this code still refers to the old member names. I want it to build against the current names with no change in behaviour: the same slip coefficients for each surface class and bolt grade, the same hole clearances, bearing coefficients and long-slot slip reduction, and the same Table 10-9 eccentricity reference. Other design-code modules are being moved to the new names as well, so this one should not lag behind.

This file reads several shared enumerations. The slip coefficient lookup checks BoltGrade values ASTMA325, ISO8_8, ASTMA325M and ISO5_6. The hole handling checks HoleTypes.Enlarged and HoleTypes.Long. The Table 10-9 reference is recorded with PriorityType.Major. Those members have been renamed, so every one of these references is now a compile error. The other modules moving at the same time point to a wider renaming across the framework, not to a change in engineering values.

The mapping I use is one to one. For bolt grades, ASTMA325 becomes A325, ISO8_8 becomes G8_8, ASTMA325M becomes A325M and ISO5_6 becomes CLASS_5_6. For hole types, Enlarged becomes ShortSlot and Long becomes LongSlot. For priority, Major becomes High. Enlarged as ShortSlot fits how the code uses it: it is the third clearance tier, using BoltD3, between Oversize and the long slot. It is also the slotted case in the Table 10-9 eccentricity branch. Long as LongSlot fits the 0.75 slip reduction and the horizontal-slot special case in the bearing coefficients. I am not going to keep the old names as aliases in the enums. Other modules are already switching to the new names, and two spellings for one value would only invite mixed usage.

The values have to come through untouched. In Class A, A325 and G8_8 give 0.82 and A325M gives 0.78. CLASS_5_6 is still not singled out in Class A and falls through to 0.72. In Classes B and C, A325 and G8_8 give 0.90, A325M and CLASS_5_6 give 0.85, and anything else gives 0.78. In the hole dimension switch, Oversize still adds BoltD2, ShortSlot adds BoltD3 and LongSlot adds BoltD4. An unrecognised type still falls back to standard clearance. GetBearingCoefK1 still returns 1 and GetBearingCoefK2 still returns 2 for a long slot that is not vertical. Otherwise the HoleDef flag still chooses 1.2 and 2.4, or 1.5 and 3. The slip hole factor is 0.75 only for LongSlot and 1.0 for everything else.

There are two Table 10-9 branches that use the short slot, with different MaxTp rules. One returns null, which shows as "None". The other returns Diameter / 2 plus 1/16 in. Both keep an eccentricity of a / 2. I only change the enum member they compare against, not the order of the branches. The equation reference keeps the same text and only moves to PriorityType.High. I should check that High sits at the same level Major did, so the entry still shows where it used to in the reference list.

The rest of the project probably needs the same sweep. Anywhere else this code compares against Oversize, Standard, the old grade names or the priority values should be checked for leftovers, along with any serialized or persisted enum values that might depend on member names. Those need a look before I am confident the rename is purely cosmetic.

Tests should fix the slip coefficient for every surface class and grade pair, including CLASS_5_6 falling to 0.72 in Class A. They should cover the hole dimension for each hole type, including the fallback. They should check that K1 and K2 return 1 and 2 only for a non-vertical LongSlot, and that the slip factor is 0.75 only for LongSlot. For the Table 10-9 path, they should check that a ShortSlot gives e = a / 2 with the expected MaxTp in each branch, and that the reference is logged with High priority.